The save/load reader is hard to follow because its locals have throwaway names. There is a vector called "sigh", a game object called "obj" in several methods, a ship component called "code", an array of lone parts named "engines", a despawnable called "d", and camera vectors called "p" and "v". Anyone maintaining the deserialization code has to stop and work out what each one holds. I want these methods renamed so each local says what it holds, with no change to how saves are read or to the order of reads. This is part of a wider effort to make the gameplay code readable.

The reader methods in this class rebuild the game state from a binary stream. FixRigidbody2D reads a position, copies it into a Vector3 so the transform keeps its existing z, then reads velocity, rotation and angular velocity. RecreateShipPart and RecreateLonePart build a part and then mount it on a ship or give it a rigidbody. RecreateLoneParts fills an array of count parts. RecreateEnemyShip instantiates the ship prefab, fixes its rigidbody, mounts numParts parts, adds AI and Despawnable, and sets the bounty. FixChaseCam reads two vectors and snaps the camera. All of this works. The trouble is that the local names hide what the values are. "engines" holds any kind of lone part, not only engines, and "code" is really the Ship component.

I am going to rename only, and restructure nothing. In these methods the order of reads is the save format. Reordering, inlining a ReadVector2 into a call argument, or merging steps could quietly change what is read when, so every statement stays in its place and only the identifier changes. The new names are position, partObj, parts, shipObj, ship, despawnable, pos and vel. I use partObj and shipObj rather than plain obj so that the game object and its component are easy to tell apart in the same method.

The despawnable local is assigned and never read. I could drop the variable and keep only the AddComponent call. I keep the assignment and just rename it, because this pass is about names, not behaviour, and keeping the statement leaves no doubt that the component is still added.

There are some edge cases to check. The new names must not shadow a field or parameter. FixChaseCam already has a parameter called target, and pos and vel do not collide with it. In RecreateEnemyShip the Ship type is the same word as the local ship, but C# handles the case difference without trouble. RecreateShipPart keeps its parameter name shipCode. I am leaving it alone for now, although it probably deserves the same treatment later, and callers that pass it by name would need checking first. Ship and ThrusterAudioEffect are getting the same renaming sweep, and ThrusterAudioEffect is also having its literal timings turned into named values, so the names should read the same way across the reader and those classes.

For testing, the useful check is a round trip. Save a game that has an enemy ship, lone parts, asteroids and the chase camera, then load it. The positions (including the preserved transform z), velocities, mounted part tiles and rotations, AI aggressiveness, bounty and camera snap should all match. A save written before the rename must load exactly as it did before, which shows that the stream order has not moved.